On the change-password screen, tapping CANCEL does not cleanly take the user back to the home screen. Afterwards, pressing the device back button can land on the change-password page again instead of leaving home. Cancel should behave like a true "go back": home is shown, and the abandoned change-password page is gone from navigation history. Separately, the app's message dialogs should all use the same acknowledgement button label, "Ok". The UI tests should cover the cancel-then-back path and match the new dialog label.

The UI tests drive the app through a text front end. After each message dialog (failed login, 2FA prompt, forgot password, sign-up, activation, password changed) they tap a button labelled "(OK)". `ChangePassword_ThenLogOut_TheNewOneWorks` changes the password, logs out, logs back in with the new one, and stops once the welcome text appears. Nothing yet checks the Cancel button on the change-password page, or what the back stack holds after it.

The problem is in navigation. Cancel probably reaches home by pushing or replacing pages rather than popping the change-password page. The user then sees home, but the change-password page is still in history, so a later back press brings it up again. The fix belongs in the app's cancel handling: Cancel should pop the page, or otherwise drop it from the stack, so that back from home goes wherever it went before the user opened Change password. I prefer this to special-casing the back key on home, because that would hide the stale entry without removing it.

The dialog label is a separate change in the same pass. The app's message dialogs now show "Ok" rather than "OK", probably because they all go through one shared alert path. Each test that dismisses a dialog has to tap "(Ok)". That covers the failed-login, 2FA, forgot-password, sign-up, registration/activation and password-changed dialogs. A test missed here would hang on WaitFor or fail on the tap, so I have to catch every occurrence. I also need to check the app side and any other test files for the old label.

I'll extend the existing password test instead of writing a new one, because it already ends logged in at home with the new password, which is the state I need. I'll rename it `ChangePassword_ThenLogOut_TheNewOneWorks_CancelReturnsToHome` to say what it now covers. After the welcome text appears, the test taps "(Change password)", then "(CANCEL)", and waits for "(Change password)" to show again as the sign that home is back. It then records the output length, sends "back", and looks only at output produced after that point.

The back check has an edge case. A back press from home may navigate to a page, or it may just exit or do nothing. So the test can't wait for one specific screen. It polls for up to 50 iterations of 200 ms for the "== " marker, which probably begins a page render, and then asserts that the new output does not contain "ChangePasswordPage". If no page renders, the loop simply times out and the assertion still holds. That is acceptable, because what matters is that the stale page never reappears. Looking only at output after the recorded length matters: the earlier visit to the change-password page is already in the output and would otherwise make the test fail every time.

What the test should pin down, then: Cancel returns to home, and back from home never shows the change-password page again. The existing log-out and re-login flow keeps working, and every dialog is dismissed with "Ok". I need `Thread` and `StringComparison` available in the file, which likely means a `System.Threading` using. The finally block still restores the old password, so the cleanup stays the same.